The session-tracking class that wraps PlayerPrefs is hard to read. The boolean properties compare a bool against true before turning it into 1 or 0. The three DateTime getters put the stored string in a variable named a_id, though it holds no id, and then pass it through throwaway locals named xx and xx2. The focus check calls its elapsed-minutes value dtimee. I want this file cleaned up so the names say what the values are and the redundant steps go away. Behavior must stay exactly the same, since it controls when a session is finished.

Each persisted property in TX3_session_item goes straight to PlayerPrefs. The bool setters for is_connected_to_fb, is_first_launch and is_connected_to_gameCenter write (value==true)?1:0. The getters compare the stored int with 1. The DateTime properties are start_session, end_session and session_out_of_focus. Each reads a string under its own key, returns DateTime.FromBinary(0) when the string is empty, and otherwise converts it with Convert.ToInt64 and DateTime.FromBinary. Their setters store value.ToBinary().ToString(). The first_level setter reads the current value into a local before deciding whether to overwrite. In the focus-return logic, the minutes between todaysDate and endSession go into dtimee. That value is printed, and finishSession runs when it is greater than 5.

None of this is broken. The trouble is readability. The name a_id looks copied from an id-reading property elsewhere in the class, and in these getters it is wrong, because the string is a serialized DateTime. The xx and xx2 locals only hold a value on its way to the return. dtimee hides that the number is minutes spent out of focus. Comparing a bool to true is noise. I'm treating this as a pure cleanup, and every behavior has to survive it.

I'll rename the read string to stored in all four places, including the first_level setter, and fold the conversion into one return expression. I'll use value? directly in the bool setters and rename dtimee to minutesOutOfFocus. I could also pull a shared helper out of the three near-identical DateTime getters, or switch the empty check to string.IsNullOrEmpty. I'm leaving both alone. IsNullOrEmpty also treats null as empty, which is a small change in meaning. A helper would add structure to a change that should stay mechanical and easy to review. Keeping stored.Equals(string.Empty) means the existing check behaves exactly as before.

The edge cases are the ones the code already has, and they should come through unchanged. An empty string still returns DateTime.FromBinary(0). A malformed non-empty string still throws from Convert.ToInt64, because the expression order is the same. The threshold stays strictly greater than 5 minutes, so exactly 5 does not finish the session. The print text stays the same apart from which variable it reads, so log output does not change. In first_level, only the local's name changes, and the condition still overwrites when either the stored value or the new value is empty.

Nothing outside this file should need edits. The renamed identifiers are all locals, and the public property names and PlayerPrefs keys stay the same. Saved data from earlier builds will therefore still read correctly. I'll still search the class for any other a_id or dtimee that belongs to these blocks. I'll also check whether the id properties elsewhere legitimately use a_id, and leave those as they are.

A test should pin down the round trips. Setting each bool property to true and then false should read back the same value, with 1 and 0 stored under the existing keys. Setting each DateTime property should read back an equal DateTime. An empty stored string should give FromBinary(0). For the focus logic, an end time 5 minutes ago should not trigger finishSession, and one just over 5 minutes ago should.